On desktop, clicking in the room editor sometimes picks up an object that isn't under the mouse. This happens when the pointer is over empty space or between pieces of furniture. Also, after a placement ends through the branch that hides the "tap again" prompt, the placement prompt stays on screen. Clicks should select only what is under the pointer, and both prompts should disappear when placement ends.

In Dragobjects, the mouse path calls Physics2D.Raycast from the screen-to-world point with direction Vector2.one and no distance limit. When no collider contains the point, the ray carries on along the diagonal and returns whatever it hits first. The code then treats that object as the clicked one, as long as it isn't tagged "pularii" and isn't one of the rotate, store or sell buttons. The existing comment already says the touch path uses Vector2.zero. A zero direction turns the raycast into a point query, so I am switching to it rather than adding a distance cap. That keeps the desktop and touch paths consistent. The partner class DesignbuttonProcess had the reverse mismatch on its touch path, and it gets the same fix.

Separately, the placement branch that sets the message to "still", clears the drag sprite and hides tapAgain leaves tapPlace visible. I am hiding tapPlace there as well. A test should click empty space next to an object and check that nothing gets picked. It should also finish a placement through that branch and check that both prompts are hidden.